The report designer silently discards a definition saved under a name that doesn't exist yet, so users can't create new reports from the designer. Deleting a definition by its file name also appears to do nothing. Deleted definitions still appear in the designer's definition list. New names should be stored and readable, deletes should work by name, and the list should show only live definitions.

Right now the storage save path looks up a non-deleted header by file name and only adds a version when both the header and a previous version exist. An unknown name therefore falls through with no error and nothing stored, and the designer test even saves an "Unknown…" name expecting it to be lost. ListDefinitions returns every header's FileName, including deleted ones. The test also asserts that deleting by the file-name URL leaves "v3" readable, which pins the broken delete. I plan to make save create a fresh header with a new Guid when no live header matches. I also want the next version to be computed as the previous version or zero, plus one, in both the Guid and name branches, so the first version lands as 1. ListDefinitions should filter on !Deleted, and the delete-by-name path still needs a look so it actually marks the header deleted.

In the test, I'll save a new random name, read back "new", delete it by name and expect NotFound. After deleting the original by Guid, the listing must no longer contain its file name. The original header should still end up with versions 1, 2 and 3, since the new name gets its own header.